The config tables in Beyond.Cfg never load. The load entry points on Tables (PreloadNecessaryTablesSync, LoadAllSync, LoadAllAsync) do no work and report failure or nothing. UnloadAndClearAll is empty. Every id-to-string and string-to-number accessor and npcTable returns null or default. Anything that looks up text, NPCs or id mappings at startup gets nothing back. I need the preload step to bring up the text table and its runtime. A full load, synchronous or asynchronous, should fill every generated table from the table data on disk and report success truthfully. Unload should empty them again. The accessors should return the loaded data.

Right now every public accessor in this part of Tables is a stub. The IdToStr properties return default, the IdToNum properties return default, and npcTable returns null. _FetchGenTablesToLoad and _FetchAllTablesToLoad leave the caller's list untouched. PreloadNecessaryTablesSync, LoadAllSync and LoadTableSync all return default, which is false. LoadAllAsync returns no task at all. So nothing is read from disk. A caller that checks the result sees failure, and a caller that doesn't sees null tables. The other partial parts of Tables are being moved the same way, so that their getters read private s_ slots. This part should follow that pattern: npcTable reads s_npcTable. Each id-mapping property forwards its key, such as "wikiId" or "weekRaidTech", to a shared IdToStr or IdToNum lookup instead of keeping its own backing state.

The main decision is how the loaders find the tables. There are a great many slots, and hand-listing them in _FetchGenTablesToLoad would need updating every time a table is added. I'll reflect over the non-public static fields of Tables instead. I keep any field whose type is assignable to Table and is not abstract. If the slot is empty, I create the instance with Activator.CreateInstance, allowing a non-public constructor, and write it back into the field. Then I add it to the list. A side effect is that fetching the list populates the slots. That is what makes the getters non-null once loading has started. _FetchAllTablesToLoad then only needs to delegate to the generated fetch.

Preload is separate because text is needed before anything else. PreloadNecessaryTablesSync has to initialise SparkTableMemory and the SparkManager runtime first. If no data root has been configured, it falls back to PathDef.TABLE_DATA_PATH. It creates s_textTable if it is missing. It returns true straight away if the text table already reports isInit, and otherwise loads it synchronously. That makes a repeated call cheap. The reflection pass will later find the same s_textTable instance rather than creating a second one, because it only creates tables for empty slots.

LoadTableSync resolves the table's path through _GetTablePath and asks ResourceManager.LoadTable for the bytes. On null it logs an error naming the table type and the path, then returns false, so a missing file doesn't throw. Otherwise the result is whatever table.Load reports. LoadAllAsync builds the list and wraps it in an AsyncLoadTask. It does not consult options yet. LoadAllSync drives the same task with MoveNext until it finishes and returns task.succeeded, so the two paths can't diverge. UnloadAndClearAll fetches the same list and calls Clear on each table. Because of the fetch, it also instantiates any slot that was still empty before clearing.

The reflection filter deserves a check. Any private static field of a Table-derived type gets swept in, so I should make sure no helper or cached field of such a type sits in Tables that shouldn't be loaded. Separately, the gameplay side starts calling LoadGameConfigs from OnInit to load FormationSetting. That depends on the config path working too, and it is worth checking that tables are ready before that runs.

Tests should pin down several things. After PreloadNecessaryTablesSync, textTable is non-null and initialised, and a second call returns true without reloading. After LoadAllSync with valid data, the result is true and representative getters like npcTable are non-null. A table whose file is missing makes LoadTableSync return false and log, rather than throw. After UnloadAndClearAll, the tables are cleared. An IdToStr/IdToNum pair should round-trip a known id.